The camera-shake part of the player's damage handling in PlayerCharacter is hard to read. It keeps the shake intensity in a variable named fTargetArmorRating and the shake duration in one named fAnimationLength. Neither name says what the variable holds, so anyone tuning flinch reduction or region shake multipliers has to trace each one back to CameraShakeIntensity and CameraShakeDurationInSeconds to follow it. I want these locals named for what they actually are. The shake math, the debug log text and the values passed to the camera shaker must stay exactly as they are.

When a damage event is not skipped by the flinch-ignore roll (the check is fRndIgnoreFlinch >= fIgnoreFlinchChance), the code does the following. It reads CameraShakeIntensity and CameraShakeDurationInSeconds from the HealthModContext. If a Region is present, it scales the intensity by the region's shakeMultiplier. It subtracts the FlinchReduction ValueA from the intensity, floored at 0 with Mathf.Max. It shortens the duration by the fraction given in ValueB. It logs each stage to the StringBuilder and then calls CameraShaker.StartShake with the two values. The logic holds together. The trouble is the names: the intensity is stored in fTargetArmorRating and the duration in fAnimationLength. The variables were probably reused or copied from armor or animation code. A reader who sees "armor rating" multiplied by a shake multiplier would reasonably suspect a bug where there isn't one.

I'll rename them to fShakeIntensity and fShakeDuration. Those names match the HealthModContext fields they come from and the way StartShake uses them. I considered pulling the stages into a helper that returns both values, but that changes structure for no functional gain and makes review harder. A pure rename can be checked line by line. The nearby comment already describes the calculation in intensity and duration terms, so the new names line up with it. Every read and write of the two locals has to change together: the initial assignments, the region multiply, the Mathf.Max clamp, the duration reduction, the three sb.AppendLine calls and the StartShake arguments. If one is missed, either the build fails on an undefined name or, worse, a stale variable stays in use.

I'll leave the log strings untouched, including the "Base" suffix with no leading space. Any log parsing or habits built on that text keep working. The fFlinchReduction and fFlinchTime locals are already clearly named and stay as they are. The order of operations also stays the same: the multiplier is applied before the flat reduction. Swapping them would give different numbers, as the worked example in the comment (3 minus 0.5 gives 2.5) shows. Both locals are scoped inside this if block, so the new names shouldn't clash with anything else in the method, though I'll confirm nothing nearby already declares fShakeIntensity or fShakeDuration.

A test should pin down the values StartShake receives. For example, intensity 2 with shakeMultiplier 1.5, ValueA 0.5 and ValueB 0.2 on a 1 second shake should produce a shake of intensity 2.5 lasting 0.8 seconds. A second case should cover the floor at zero, where the reduction exceeds the intensity. A third should cover the no-region path, where the multiplier is skipped. The results should be identical before and after the rename.